Two axis range problems need fixing. On a category axis, the range runs from 0 to the point count, so category labels and markers do not line up with point positions. On a logarithmic axis, the automatic range goes through the linear zero/round-step adjustment. That can put zero or odd values at the ends instead of whole powers of the base. Category labels should sit centred under their points, and a logarithmic axis should start and end at powers of its base.

The category branch of the range calculation sets min to 0.0 and max to the point count. The note on the paint styles says points sit at index + 0.5. I want point p to sit at value p + 1 instead, so that the value for each category matches its natural one-based position. For that, the category range becomes 0.5 to points + 0.5, which keeps half a category of margin on each side. AxisX.GetPointValue and anything else that maps indexes to values probably need to move to the same convention. I need to check those and update the comment. A test should paint three labelled points and check three things: the labels come out as A, B, C in order, Min is 0.5 and Max is 3.5, and each marker's X equals ValueToPixel(p + 1).

For the non-category case, the code calls layout.AdjustRange whenever ForceZero or RoundStep is set. That is linear logic. When FirstScale is a LogarithmicAxisScale I skip it and snap the range myself. Min becomes the power of the base at the floor of Unmap(min), or 1 if min is not positive. Max becomes the power at the ceiling of Unmap(max), and never less than min. A 1e-9 nudge on each side stops an exact power from rounding out one step too far. The log test uses 3, 450 and 7000 and expects labels 1 through 10,000, Min 1, Max 10000, and 100 at the pixel midpoint.